Nearly every call method in this web service wrapper stores the result of the proxy call in a throwaway local variable and then returns it on the next line. The pattern repeats across more than two dozen GET and POST helpers and adds noise to a class that is mostly URL-building boilerplate. I'd like each of these methods to return the proxy result directly. Nothing observable should change: the same URLs, the same request types, the same error handling and the same returned values. The goal is easier reading and review.

Each wrapper method in this class follows the same shape. Most of the POST methods set `this.JsonData` and then `this.RequestUrl`, usually through `string.Format` with one or two ids; the GETs set only `this.RequestUrl`. Each method then calls `this.Proxy` with `Helper.RequestType.Get` or `Helper.RequestType.Post`, assigns the result to a local called `returnedContent`, and returns that local. Almost all of this sits inside a try block with a catch on `Exception exError`. One overload takes an int `userId`, builds the modules URL plus "/" and the id, and has no try block. It declares the local explicitly as `JObject` and calls `this.Proxy(RequestType.Get)` without the `Helper.` qualifier.

Nothing here is broken. The local is pure ceremony: it is never inspected, logged or changed between the assignment and the return. Across this many near-identical methods, those extra lines make it harder to see what actually differs between them, which is the route template and the verb. Inlining the call into the return statement leaves each method body as two or three meaningful lines.

I could go further and pull the repeated "set URL, call Proxy, catch" shape into a shared helper that takes the route and verb. The code invites that, because the methods differ almost only in their format strings. But that would change how errors flow and would touch the catch blocks. Their bodies I am leaving alone here, and they may do method-specific work. A helper is a bigger change to review, so I am keeping this to a mechanical inline and leaving any consolidation for later. I am also leaving the URL-building code untouched, including the odd cases. `createOrder` formats with `string.Empty` and leaves a trailing slash. The add-simple-product route takes `moduleId` before `clientId`.

The main edge case is exception handling. The return statement stays inside the same try block, so any exception thrown by `Proxy` still reaches the existing catch exactly as before, and the catch-path return is untouched. The overload without a try is unaffected either way. The other point is typing. In that overload the explicit `JObject` local could in principle have hidden an implicit conversion. Returning the call directly now relies on `Proxy`'s return type converting to the method's declared return type. That is probably `JObject` in both places, but I should confirm it compiles and that no overload of `Proxy` resolves differently. The `var` locals elsewhere took `Proxy`'s type as is, so returning directly gives the same value in those methods too.

Nothing outside these methods needs to change. The public signatures, the routes, and the state left on the instance are all the same. `RequestUrl` and `JsonData` still persist until the next call, as the comments describe. Callers should notice no difference. I'll keep the explanatory comments about URL shapes, since they remain accurate.

For tests, the useful thing to pin down is that behavior is identical. For a sample of GET and POST methods, a test should check that the method returns exactly the object the proxy produced, and that `RequestUrl` ends up with the documented value, such as "api/client/7/modules" or "api/event-confirm/3/5". It should also check that a proxy failure still goes through the method's catch path rather than escaping. If the class has no seam for substituting the proxy, I'll at least make sure the project builds cleanly and that any existing tests covering these calls still pass.